The earned special offers page hooks into the shared deal manager's completion events when it is built and never unhooks. Old page instances keep reacting to deal results meant for other pages, and the list is loaded only once. The page should react only while it is on screen and refresh its offers each time it appears.

Right now the constructor of SpecialOffersEarnedPage subscribes Instance_Completed and Instance_CompletedSingle to the DealManager singleton's Completed and CompletedSingle events and then calls GetPartnerOffersAsync("-1"). Because DealManager.Instance lives for the whole app and the handlers are never removed, every page ever created stays referenced. It also keeps handling results, including ones from other pages such as the store deals list, which probably raise the same events. And the offers are fetched only at construction, so coming back to the page after a redeem shows stale data.

I'll move the subscriptions and the fetch into OnAppearing and unsubscribe in OnDisappearing. That pairs each += with a -= and refetches on every appearance. Subscribing before the fetch matters so the completion isn't missed. The ItemSelected hookup stays in the constructor, since it targets the page's own list view. A test should check that a page that has disappeared no longer changes when another page's fetch completes.